The attribute exchange mapping view model does not build against the current shared Teamcenter client libraries. It refers to enum members and namespaces the libraries probably no longer provide: mapping source values, descriptor data type values, and two unused using directives. Word integration code has the same mismatch with property format and property set names. The project needs to build again with the mapping dialog behaving as before: a new mapping starts from the instance or master source according to the use-instance flag, and the attribute list shows only types compatible with the chosen document property format.

Right now, when a new mapping is created, the view model reads the "AttrEx_Flag_UseInstance" data context value and sets mapping.source to MappingSource.InstanceTcAttribute or MappingSource.GeneralTcAttribute. FilterByType returns early for DescriptorDataType.Unknown or Invalid. Otherwise it sets bShow by OfficePropType: Boolean accepts Logical, Integer accepts Integer or Short, Text accepts String or Untyped. These names probably do not match the current enums. The same mismatch appears elsewhere: the Word code uses upper-case PropertyFormat and PropertySet names, and another view model compares against PropertyFormat.String.

The fix is to use the member names the libraries define now. The source becomes MappingSource.instance when the flag is set and MappingSource.master when it is not. The type filter uses Bool, Int, Short, Double, Float, Date, String and Char. The PropertyFormat cases in this switch already use Boolean, Date, Integer, Float and Text, so they do not change. I prefer mapping one-to-one onto the existing members over adding aliases or a translation layer. Aliases would keep two vocabularies alive, and the comments in FilterByType have to describe the real type names anyway.

The riskiest part is that the old and new enums do not match one-to-one. Invalid probably has no counterpart, so the early return checks only Unknown, and the comment changes to match. Unknown attributes keep bShow as passed in, which the filter passes as false, so they stay hidden. Untyped is replaced by Char for the Text format. That changes which attributes appear, so I want to confirm that Char is the intended companion to String. I also want to confirm that anything that used to come back as Untyped now reports as String or Unknown rather than an unexpected member. The usings for Fx.Common.Project and Fx.Common.UI.Tree come out; I should check that nothing in the file still needs them.

A test should pin down FilterByType for each format. Boolean accepts only Bool, Date only Date, Integer Int and Short, Float Double and Float, and Text String and Char. Unknown stays hidden, and an unlisted format leaves bShow unchanged. A second test should check that creating a mapping with the use-instance flag true or false gives instance or master, with enabled set to true.